Part-type checks in RepresentPC compare Part.type against the raw number 2 to detect a motherboard. Readers have to remember what 2 means, and a renumbering would silently break it. The motherboard checks should name the item type they test. Game behaviour must stay the same.

RepresentPC handles motherboards in two places. When a part is inserted, the code checks whether Part.type equals 2, casts the part to MOBO and works out which DIMM children to show. When a part is removed, the same check decides whether the DIMM slot group children get hidden. Both places use the bare literal 2. Only one of them carries a "// Mobo" comment. The same literals show up in RepresentOnePC, SpecsManager, TutorialManager and UIManager, so I'm replacing them together. Each one gets the matching ItemType member cast to int, for example ItemType.mobo, gpu, ram, cpu, psu and pcCase.

I'm keeping the cast to int instead of changing the type of Part.type. That keeps the change local and leaves other code that reads the field alone, probably including saved item data. ItemType.mobo has to be worth exactly 2 for behaviour to stay the same, and that still needs a check. A test should insert and then remove a motherboard. It should confirm the DIMM children appear on insert and are hidden on removal, just as they do now.